Several battle tests pass without proving the behaviour they are named for. The loss test has a case with no units at all, so its check that every unit is revived passes vacuously. The skill tests mostly check that a flag such as poison, attack buff or aggro is switched on, not that it changes damage. The single unit-skill test calls the skill directly instead of letting the unit cast it in combat. I want these tests to pin down the real effects: units revived at full health, exact damage from buffs, poison and boss aggro, and skills cast through the normal cooldown path.

The loss test currently runs two cases. One saves a single unit "0" at stage 20, and the other saves an empty unit list at stage 0. In the empty case, Assert.All over Units has nothing to check, so it says nothing about revival. The fix is simple. Both cases save the same two units, "0,1", and the test asserts that Units.Count is 2 before checking that each unit is alive at TempMaxHealth. That way the stage-0 case, where the stage must not step back below 0, also proves the revival.

The long battle test collects flags while the boss run plays out. Two of them, Poison_Enable on enemies and BuffAtk_Enable on units, only show that a state was set. A buff that does nothing, or a poison that never ticks, would still pass. I don't want to turn that test into a damage calculator, because the fight is too noisy to assert exact numbers. So I am dropping those two flags from it and pointing its comment at a new focused test. The stun, speed, no-limit, missile and hurt checks stay as they are.

The focused test grows out of Skill_G_7_ShootsAtABoss. That test forced a cast with SkillManager.Instance.DO_I(caster) and compared the result against GameManager.ReturnSkillDamage, which is partly the code under test. Instead, I let the unit cast by itself: it idles with both cooldowns at 1000, then I zero currentHitCoolTime and currentSkillCoolTime, wait, and compare the enemies' total lost health with a plain multiple of caster.CurrentDamage. Within the wait the unit casts and then hits once. For type 38 the shot is 1.5 and the hit is 1. For type 12 the rage doubles the hit, giving 2. For type 14 the plague takes 100 % from each of the five enemies ten times a second for 3 s, which is 5 × 30, plus the hit. The waits are 1.5, 1.5 and 3.5 s. I set the caster's health to 100000 so the enemies' hits can't kill it and end the fight early. One edge case needs care: the expected values are float products, so this only holds if the damage path adds no rounding or randomness. If it does, I'll need a tolerance.

For the boss skills, the wait used to be derived inside the test from mySkillType. I'm moving it into the InlineData per case, with a comment on the timing: the cast comes at once, shots land within 1.2 s, the hit on all at 1.5 s, and the enemy's first hit at 1.7 s, which is the 0.5 s cast, its 1 s wait and the 0.2 s swing. That makes each case's timing readable.

The AGGRO branch checked only BuffAtk_Enable. Now it asserts that the units lost exactly 2 × boss.CurrentDamage, which means the aggro boss's first hit really is doubled. The case with the 2 s wait is probably the aggro one, since it has to outlast that 1.7 s swing. I need to confirm which wave and index carry which skill type before fixing the numbers. The other branches keep their checks.

The tests should pin down the surviving-unit count after a loss, exact damage multiples for the shot, rage and plague cast through the normal cooldown path, and exact doubled damage for aggro.